The script readers for .asc files (and the similar register-table readers) fail on lines with extra spaces or tabs, such as "A0  12" or an indented "DL 5". Hand-edited scripts often have these. Such lines should parse the same as single-spaced, unindented ones.

Right now each line has its comment stripped and is then split with oneLine.Split(chararrForSplit) on space, tab and newline. Consecutive separators produce empty tokens, so "A0  12" puts an empty string at line[1], and a leading tab or spaces puts one at line[0]. The code after the split reads fields by position, so the address or value slot ends up empty and the line is probably rejected or misread. Splitting with StringSplitOptions.RemoveEmptyEntries treats each run of separators as one break. I prefer that to trimming and collapsing whitespace by hand. Trimming alone would not fix doubled spaces inside a line.

A whitespace-only line now gives an empty array. The existing foreach empty-check should still mark it empty, but I need to confirm that nothing indexes line[0] before that check. Both split sites in this file need the fix, and so do the matching ones in the Verification and RegTable readers. The stale comment needs updating too. Tests should feed scripts with doubled spaces, leading spaces and tabs, and trailing comments, and check that the same writes, masks, banks and delays come out.